The helper that launches an external executable with server, local and file-name arguments, and the one that launches it with "-iniciar", both start a process and never release the Process object it returns. Each launch leaves a handle open until garbage collection. The launched programs should behave exactly as before, but the launcher should no longer hold on to these resources.

Both methods check that `rutaEjecutable` exists, build a quoted argument string, and call `Process.Start(rutaEjecutable, stringRuta)`. They discard the return value. That Process wraps an OS handle and is IDisposable, so every call leaves a handle alive until the finalizer runs. We never wait on the child or read its output, so the object can be released right after it is returned. Disposing it only frees our handle. It does not stop or affect the child process, so the external tool keeps running.

I'll dispose the result in place with `?.Dispose()` rather than wrapping the call in a `using` block. `Process.Start` can return null when it reuses an existing process, and the null-conditional call covers that case with less nesting inside the existing try/catch. If Start throws, nothing is returned, so there is nothing to dispose and the catch runs as before. A test should confirm that the executable still launches with the same arguments, and that a null return does not throw. Other files should get the same treatment wherever a Process is started the same way.